The codec plugin host no longer builds against the current connection manager's `CPResult`. It still checks for the success codes `CP_RESULT.CP_SUCCESS` and `CP_RESULT_TYPE.CP_RESULT_TYPE_SUCCESS`. The result enums now appear to call success `TC_SUCCESS`, with result type `INFO`. Because of this, the ADIE RTC version query and the driver service version query cannot compile against the connection plugins. The host must recognise a successful reply under the current names so that codec version detection works again.

Today the version code compares `tcResult.Code` with `CPResult.CP_RESULT.CP_SUCCESS` in two places. The first is after `GetADIERTCVersionInfo`, to read the major and minor revisions. The second is after `GetDriverServiceVersion`, where it logs "Failed to retrieve driver service version" and returns null. On success it also rebuilds `tcResult` as a fresh success with an empty description, using `CP_RESULT_TYPE_SUCCESS`. Those enum members are probably no longer in `CPResult`, so these references are what break.

Sibling files in `QACT_v3.CodecPluginHost` are moving to `CP_RESULT.TC_SUCCESS`. Some of them are moving from the plain `SUCCESS` name rather than `CP_SUCCESS`. One of them builds a success result with `CP_RESULT_TYPE.INFO`. I'll use the same names here so the whole host agrees on one spelling. I could add alias members to the enum for the old names instead, but that leaves two names for one code and hides which one is current. Renaming the call sites is cleaner.

The logic stays the same. The ADIE path still reads revisions only on success. The driver path still returns null on any other code. The success branch still swaps in a success result with an empty description. The `IMSM_ConnectionPluginOnlineRTC` cast still throws for a plugin that lacks that interface; that is unchanged. The other host files need the same rename, and I should search the project for any leftover `CP_SUCCESS` or `CP_RESULT_TYPE_SUCCESS`. A test should check two things. First, a stub plugin that reports success gets its ADIE RTC and driver service versions accepted. Second, a non-success code from `GetDriverServiceVersion` makes the query return null.